Printing a policy's forms fails on a freshly prepared server unless someone first creates the data folder under the agency's home path by hand. CPrintAcord composes printed forms into that folder. Server preparation should make it for every agency, so printing works out of the box.

Today PrepareCredentials reads RegServers from the system database. For each row it calls PrepareCredential with the server and database name, so the key pair and credential files exist. Nothing makes the "data" folder under an agency's DefaultHomePath. CPrintAcord writes the composed form there, so the first print on a new install probably fails. The tests hide this by calling Directory.CreateDirectory on the data folder under the agency folder themselves before printing.

The loop already visits every agency database and has just made sure its credentials exist. That makes it the natural place to open a secured connection with CDBSecure.GetSecuredDatabase and read DefaultHomePath from Enterprise. I then combine that path with "data" and call Directory.CreateDirectory. CreateDirectory does nothing if the folder already exists, so re-running preparation is harmless. I should also check how a null DefaultHomePath behaves, because the CStr conversion may not handle it well.

Once this is in place, the print tests can drop their manual folder setup. A test should pin down that a print in a fresh world writes its composed file into the agency's data folder.